The onboarding/welcome dialog cannot report that the user was redirected to "Explore Service Studio" or "Get Started". Telemetry also cannot record those redirects, the "link clicked" events for the training and schedule-call links, or a video playback failure. These outcomes should be representable so they can be handled and measured.

Right now the dialog result enum only knows Close, StartTutorial and Continue. The telemetry enum knows Continue, Close, ClickTrainingLink and ClickScheduleCallLink. The video event enum stops at Play, Pause, Stop and Ended. Nothing can express the two redirect paths, a clicked-link event in the form the callers want, or a video that fails to play. So callers have no value to pass for these outcomes.

I append the new members at the end of each enum rather than inserting or renaming. Any ordinal that is persisted or sent to telemetry as an integer probably stays stable that way. I keep ClickTrainingLink and ClickScheduleCallLink alongside TrainingLinkClicked and ScheduleCallLinkClicked, because existing emitters may still use the old names. Whether they should be merged later still needs a look. The code that raises these values, and any switch over these enums, must be updated elsewhere so a switch does not quietly fall into a default branch. A test should pin that the existing members keep their values and that each new outcome maps to its own distinct telemetry value.